When a player is walking with the movement keys and the mouse pointer moves over an open UI window such as the inventory, the character should stop. A test is needed that walks the character, puts the pointer over the inventory, and checks that the character stays where it stopped and that no errors are logged.

The tests already start a multiplayer world and set the player prototype's PlayerMixInputController to the example controller mode. They enter as a warrior, and they can press keys through TestWorld. For this test I open the inventory with showInventoryKey, hold the Vertical axis for a few frames, and then add the inventory's game object to EventSystem.current.objectsUnderPointer. After one more frame I record the position. Half a second later the position should still be the same, and the captured log should have no "Error:" entries. Comparing against the position one frame after the pointer moves onto the window gives the controller a frame to react.

The controller or the UI probably expects some array fields to be filled. The helper that fills example UI components only fills Text, Button, serializable classes and similar fields, and it leaves arrays null. That would likely cause null-reference errors in the log once the window is open. So the Fill helper also needs to set an empty array on every array field, and its summary comment should say so. Whether the controller actually checks the pointer state still needs a look.